The document selector takes a module category (system, user, marketplace) but cannot use it to limit what it lists. Every module's documents appear, so a caller that wants, say, only user modules has no way to hide the system and marketplace ones. The node builder should honor that category.

Today the project-tree helper offers GetDocumentNodes variants that filter only by document type or by a predicate, and every module in the project goes through GetModuleNodes. The selector code already passes a ModuleCategory, defaulting to SystemAndAppStoreAndUser, so the tree builder needs an overload that takes one. I'll add a generic GetDocumentNodes<TDocument> that accepts a ModuleCategory. It builds each module's folder node only when the module falls in the category and returns null otherwise, which I assume GetModuleNodes drops. That assumption still needs a look.

A module's category comes from IsSystemModule first, then FromAppStore, and otherwise it is User. So a system module that is also marked as from the app store counts as System. The check is a bitwise AND, which means ModuleCategory must behave as flags. Tests should cover each single category, the combined value, and a system module that is also from the app store.